Two names in the connection code are misleading. The send-event trigger calls its boolean `state`, but the value reports whether the send succeeded. The MQTT socket's private field behind `Mqtt_client` has a name that doesn't match that property. Both should be renamed for readability, with no change in behaviour.

`TriggerSendEvent` takes a bool and a `PacketRequest` and passes both to `SendEvent`. The bool is named `state`, which is easy to confuse with `connectionState`, used just above for `ConnectionEvent`. What the bool actually means is whether the request was sent successfully, so I'm renaming the parameter to `success`. In `MqttSocket`, the private property `Mqtt_client` is backed by a field called `mMqttSocket`. That name suggests a socket and not the `MqttGateway` it holds. Following the usual m-prefix pattern, the field becomes `mMqtt_client`.

Both renames are purely local. A parameter name isn't part of how callers invoke the method, unless someone passes it by name, and that is probably rare. I should still search for `state:` named arguments to `TriggerSendEvent` to be sure. The field is private, but other members of `MqttSocket` might touch `mMqttSocket` directly instead of going through the property, so I need to check those too. A build is enough to confirm the change; behaviour stays the same.